The customer-deletion log call in the SpeedyCraft sync passes a bare number (12) as its registry-history type. Nobody can tell from the call that 12 means "customer". The call should name its type explicitly, the same way other deletion handlers do, so the logs stay readable and consistent.

When a customer is deleted in SpeedyCraft, the handler writes an Info entry through `_SyncManager.objMSLog.Write`. The second argument, the registry-history type, is the literal 12. Several sibling handlers do the same: the hour type uses 1, employee uses 3, hour uses 11, and the `UpdateOrInsertRegistryHistoryItem` confirmations also pass 11. Other handlers already use `RegistryHistoryTypes.Product` and similar members. The numbers work, but they hide what they mean and can drift out of step with the enum. I'll pass `(int)RegistryHistoryTypes.Customer` here and the matching members in the other handlers. I'm keeping the cast, because `Write` takes an int.

The point is readability only, so behaviour must not change. I need to confirm that `RegistryHistoryTypes.Customer` really equals 12. If it doesn't, log rows would land under a different type and break whatever queries filter on it. A small test should pin Customer to 12, and likewise Hour to 11, Employee to 3 and HourType to 1. The `MSActionTypeEnum.Insert` argument and the message text stay as they are.